The scene table has no entry for the factory scene, so nothing sets up the FactoryManager. Its three cameras then start in whatever state they happen to be in. The factory should open with only the normal camera active, like other scenes that start with some parts hidden.

SceneTable holds rows of a display name, a manager type name and a JSON string describing the fields that manager wires up. Several rows use an "inactive" array to start certain named objects switched off. The opening test does this for scene1 and scene2, and PanelSignup does it for takeover. The factory scene has no row, so the illust and special cameras probably stay live alongside the normal one. My approach is to add a "factory" row for FactoryManager whose JSON marks "illust" and "special" inactive. I leave the normal camera unnamed so it stays on by default, and I add a short comment saying only one camera is meant to be active at a time. I place the row before "01 init" beside the other tool-like scenes.

I still need to check that FactoryManager actually exposes fields named illust and special, and that the table reader accepts a JSON object holding only "inactive", without a preceding field mapping for those names. A test should load the factory entry and assert that only the normal camera is enabled at start.